In the point catalog grid, pressing Find Next a second time with whole-word search over all rows seems not to move past the first match for point number J2. Repeated Find Next should step from one match to the next, so users can walk through every occurrence.

I want a regression test for the find dialog's "find next" behaviour over the whole grid. J2 appears in the second and fifth rows of the survey's point catalog, so two clicks on cmdFind should leave gridView1 focused on row handle 4. If the search starts from the focused row itself rather than the row after it, the second click would probably land back on handle 1. That is the case to pin down. I still need to check how frmFind decides where to start, and whether it wraps around at the end of the rows.

I set things up the way a user would. I open the survey, select the catalog, open the point view and then the find dialog through the existing menu handlers. I set cboDirect to index 2, which stands for all rows, tick chkComplete for whole-word matching, and enter J2 in cboContent. Whole-word matching matters here because otherwise a value such as J20 could match too. I close the form before the assertion so it does not leak into the other tests.